The UI driver used by the game tests can describe and operate buttons, toggles, sliders and text inputs, but it has no support for TMP dropdowns. A dropdown's description does not show its current choice or its options, and a script cannot select an option. The admin panel's game-mode and difficulty dropdowns therefore cannot be set from a test. A script should be able to choose a dropdown option by its visible text with `pick PATH OPTION`, and a dropdown's description should list its current selection and all of its options.

Right now the describe routine checks Slider, TMP_InputField and InputField before it falls back to TMP_Text, legacy Text and Image. A TMP_Dropdown has none of those components on its own object, so it probably shows up only through its caption label or its image, with no sign of the value or the options. I'll add a TMP_Dropdown branch right after the input fields, ahead of the text fallback. It prints the current option's text followed by all option texts joined with "|". An empty options list needs a guard, because indexing options[value] would throw. That will come up, since the difficulty dropdown starts empty until the options are filled in.

For acting on a dropdown I want a Pick(go, option) that looks the option up by its text and sets dropdown.value, rather than taking a numeric index. Scripts and tests read better when they say "ObstacleRacing" or "Hard", and an index would break whenever the option list is reordered. Setting value fires onValueChanged the same way a player's choice would. Pick throws when the object is not a dropdown and when no option has that text, matching how the toggle helper rejects the wrong component. The command parser needs a "pick" case that splits into path and option, with the option allowed to contain spaces. A test should drive the admin panel's dropdowns through a fake match and check that the chosen map and difficulty take effect.